The deletion handlers that push removals to SpeedyCraft all name their working SpeedyCraft object `ClassX`, whatever record type it actually holds. In the stock handler that variable is a `CSCStock`, but nothing in its name says so. The sibling handlers for storage, supplier and product-supplier have the same problem. When you read or debug these loops you have to look up the declaration to know what is being opened, counted, queried and deleted. Rename the variable so it states the record type. Behaviour must stay exactly as it is.

In this handler, a `CSCStock` reference starts as null before the try. Once there are deleted rows to process, it is created through `syncManager.objSCImpExp.CreateStockObject()`. For each history row it is reopened with a `StockIDExt` filter. If the open succeeds and `Count > 0`, the code reads the product ID, the storage ID and `Quantity`, then calls `Delete()`, and the finally block closes it. All of that uses a variable called `ClassX`. The name is unclear and says nothing about the stock record. The sibling handlers use the same name for storage, supplier and product-supplier objects, so a reader can't tell them apart.

I'll rename it to `scStock`. The `sc` prefix marks it as the SpeedyCraft-side object, and `Stock` matches the type and the `Create...Object` factory. The other handlers get the same pattern: `scStorage`, `scSupplier`, `scProductSupplier`. I'm only changing the name, not restructuring the code. The declaration stays outside the try and keeps its null initialisation, so the finally block can still test it and close it on both the normal path and the exception path. Folding the loop into a shared helper is something these near-identical handlers seem to invite, but that would be a behavioural refactor. It doesn't belong in a naming cleanup.

Every use has to change together: the declaration, the assignment from `CreateStockObject`, the `Open` call with its doubled single quotes, the `Count` check, the `GetProductIDExt` and `GetStorageIDExt` calls, the `Quantity.ToString()` capture, `Delete()`, and the null check and `Close()` in the finally block. `ClassX` is a local in each method, so the other handlers' variables don't collide, and nothing outside these methods should refer to it. The compiler will report any use I miss. The comments already talk about "one SpeedyCraft object" rather than `ClassX`, so they can stay as they are.

The compiled behaviour should be identical, so a test mainly guards against a broken rename. The existing cases should pass unchanged. An open failure sets the failure message. An open that matches nothing drops only the history row. A delete result of -1 or 0 counts as success, and -9 or any other value counts as failure. The stock object is closed even when an exception is thrown mid-loop.